Several battle-code methods store a value in a local variable only to return or pass it on the next line. The map config loaders in this file do this. These throwaway locals add noise without adding meaning. They should be folded inline so the code reads more directly, and behaviour must stay exactly the same.

LoadMapEntityConfig and LoadMapPlaceConfig each build a path under "Assets/Res/Config/Map/" and await LoadAssetAsync<TextAsset>. Each then deserializes asset.text with JsonUtil.ToObject, passing false, and assigns the result to a local named config that is returned immediately. The local carries no extra meaning. No debugging aid or comment hangs on it, so returning the ToObject call directly is the clearest form. I'm leaving the path and asset locals alone because they split up distinct steps. The same cleanup applies in the other battle files: the offsetTime wait, the target icon sprite, and the map camera lookup through m_Battle.

Evaluation order and arguments don't change, so nothing observable should differ. If the asset is null, the code still fails at the same spot. The next method, LoadMapSizeConfig, probably follows the same pattern and still needs a look. For tests, the useful check is that both loaders still return the same deserialized lists for an existing map. No new behaviour needs pinning down.